Under Mono, the A429 transmit-values grid breaks when it is refilled. Rows added to the bound, emptied table make the grid fail, after which every current-cell selection is ignored. The grid should refill cleanly and accept a selected row afterwards, as it does on .NET.

Today PopulateGrid clears the TransmitValue table while grdTransmitValues is still bound to dvTransmitValues. It then adds one row per item and only afterwards sets DataSource to Nothing and rebinds. That late unbind was meant to stop Mono's grid from keeping its stale rows. But the grid is still bound while the table goes empty and rows arrive one by one. Mono's grid fails on those incoming rows against its empty list. After that it ignores every current cell, so the later code that selects Row has no effect.

The fix is to move the unbind to the top of PopulateGrid, before Rows.Clear. Rebinding to dvTransmitValues stays after the loop. The grid then sees no change notifications during the clear or the adds, and binding again still drops the rows it had before. Unbinding twice is not needed. A test should refill the table several times, including from empty, and check that the grid shows exactly the new rows and that the requested current row is selected.